The connection service's configuration settings still point at the old configuration API namespace and at configuration levels that the current configuration interfaces probably no longer offer under those names. The SAP WebGUI path, the NWBC ticket issuer path and the BW ticket-user switch should be defined against the current interfaces. They should live at the machine-wide level, the same level other connection-service settings now use. This lets the project build cleanly and keeps settings managed in one consistent place. Names, defaults, prefix and publish behaviour stay the same.

Right now this class builds three of its settings with all five arguments of the shorter `CreateConfigurationSetting` overload and passes `ConfigurationLevel.Admin`. `SapWebGuiPath` defaults to "/sap/bc/gui/sap/its/webgui" and `NwbcTicketIssuerPath` to "/sap/bc/nwbc/TicketIssuer", both with prefix "Cof" and publish true. `SetUserForBwTicketBasedAuthentication` defaults to false with publish false. The file also still imports `DrameVel.Cof.Configuration.Api`, even though `ConfigurationLevel` and `ITypedSetting` come from `DrameVel.Cof.Interfaces.Configuration`. I believe the level vocabulary has been consolidated there and `Admin` is probably no longer the right member. The COM-landscape setting elsewhere is moving from `System` to `Machine` in the same sweep.

I'll switch all three to `ConfigurationLevel.Machine` and drop the stale using. I'm choosing `Machine` over other levels because it matches what the sibling setting gets, so admin-wide connection options stay grouped together. I'm keeping all five arguments explicit and not relying on the new default parameters on the interface. Those defaults are "Cof", false and `ConfigurationLevel.Local`, which would wrongly push these settings to a local level and turn publishing off for the two path settings. `CpicTraceLevel` and `EnableIncludesInSapUiLandscapeXml` already use the short form and stay as they are.

One thing still needs a look: values that were previously written at the admin level might not be found once the settings read from the machine level. How the store maps levels decides whether existing installations keep their customised paths. I also need to check other callers for leftover `Admin` or `System` references and `IConfigurationSetting` usages. A test should pin each of the three settings' name, default, prefix, publish flag and `Machine` level. It should also confirm that the short overload still resolves to `Local`.